When this client-side behaviour is destroyed, it stays subscribed to several global KNEvents events. This can leave stale handlers on a dead object that still fire after scene changes or reconnects. Destroying the object should fully unsubscribe it from every event it listens to.

At present OnDestroy calls the base implementation and then unhooks only OnInitialPlayerDataReceived from MyNetworkManager. The handlers this class registers on the KNEvents singleton are never removed. Those are PlayerChoiceEvent, the sabotage timer completion, calibration complete, server pause and background state changes, LeaveAfterDisconnect, and gyro data updates. The singleton probably outlives the object, so each destroyed instance leaves delegates pointing at a dead Unity object. That risks MissingReferenceException, duplicate handling when a new instance subscribes again, and leaked memory.

The fix is to call KNEvents.Instance.RemoveListener for each of these handlers in OnDestroy, beside the existing unsubscribe. Doing this in OnDestroy rather than OnDisable matches how the existing MyNetworkManager subscription is handled, and it keeps the object hearing events while it is briefly disabled. I still need to confirm where the adds happen, probably Start or Awake, so that the pairs match. I also need to check that RemoveListener is harmless when a handler was never added. It is also worth asking whether KNEvents.Instance may already be torn down at application quit. A test should destroy the instance, raise each event, and confirm no handler runs.